The contacts window can only send a visiting card by e-mail to the selected contact. Users who keep a contact's GG number or Skype name have no way to start those messengers from the organizer, so they have to copy the details out by hand. The contacts toolbar and the item context menu should offer "Napisz przez GG" and "Zadzwoń przez Skype" for the selected contact. These should warn when nothing is selected, and show an error rather than crash if the messenger cannot be launched.

Right now the visiting-card handler does everything inline. It fetches the contact list with GetItemOrganizer(typeOrganizer), reads the selected row through FunctionHelp.GetSelectedIndex, and checks it with IsGoodIndex. It then either calls SendMailVisiting on the cast Contact or shows the "Nie wybrano elementu" warning. Any exception falls into a bare catch that reports a missing mail program. GG and Skype need exactly the same selection logic, and copying it three times would invite drift, so I'm pulling it into a helper that takes an Action<Contact>. The helper runs that action on the selected contact, or shows the warning when nothing valid is selected. The mail handler keeps its own try/catch and its ShowWarningNoProgramMail message, so its behaviour stays the same.

Messenger failures need a different message from the mail-program warning. I'm wrapping the helper in a second method that catches the exception and reports it through ShowDialogError with "Nie można uruchomić komunikatora" and the exception's Message. The GG and Skype click handlers pass contact.SendGG and contact.SendSkype. Those methods probably shell out to the desktop's URL handler, which can fail when no messenger is registered, so catching and reporting the exception beats letting it escape the click handler. Whether Contact already has SendGG and SendSkype, and how they behave on an empty number, still needs a look.

The designer needs ToolStripButtons in MainMenu right after SendVisitButton, plus matching menu items in the MenuItem context menu after SendVisitPopup, all wired to the same two handlers. A test should pin two things. First, clicking the GG button with the selection cleared yields exactly one "Nie wybrano elementu" warning. Second, with a contact selected, the Skype button either succeeds or shows only the messenger error dialog, since launching may not work in the test environment.